A production button that shows as disabled because the player could not afford it when the view opened can still be clicked. If resources go up while the view stays open, the click pays and starts production. A disabled button should do nothing until the view is opened again.

The existing test in JobsMap only covers the normal path: buy a blueprint, then see the premium feature id. Nothing checks what happens when resources change while the Production view is open. In that test, metal is set to 40 before the view opens, so the Engineer entry is drawn unaffordable, and then metal is raised to 100. The click handler probably checks affordability against current resources, or doesn't check at all, so the click goes through. The fix I want is for the click to follow the state the button was drawn with. The other option, redrawing the view whenever resources change, would change what the player sees and would not match "shown disabled means inert".

The test I'm adding closes alerts and the Production view, sets metal to 40, opens the Headquarters menu and Production, raises metal to 100, clicks the entry and closes the view. Two things must hold afterwards. The Headquarters menu still offers "Upgrade (100)", so no metal was spent. The shown state has no "task production" line, so nothing was sent.